The main form's ChromiumWebBrowser field is named `browser`. That breaks the underscore-prefix convention that the sibling field `_monitorScale` and the rest of the project's private fields already follow. It also reads like a local variable in the constructor, where it sits next to constructor-created objects. I'd like the field named in line with the other private fields so the class reads consistently. Behaviour must not change: same URL, handlers, registered JS objects and layout.

MainForm keeps its embedded Chromium control in a private readonly field called `browser`. Meanwhile `_monitorScale` in the same class uses the underscore prefix. The constructor builds the browser from the configured HomeUrl, sets Dock to Fill, and attaches a CefRenderCrashRequestHandler labelled "主屏" and a CefContextMenuHandler. It passes the browser into CMonitorScale and CSharpUpdateObj, registers three JavaScript objects, and adds the browser to the form's Controls. The unprefixed name is only a style inconsistency. This is part of a wider tidy-up alongside other cleanups, such as dropping an unused HttpClient and renaming `hwrs` to `response`. There is no functional defect.

I am doing a plain rename of the field and every reference in the constructor, with no other edits. I am not swapping to `this.browser`-style access, because that would make this class disagree with `_monitorScale` and the convention used elsewhere. Any other use of the field in MainForm, for example in the Shown or FormClosing handlers or in secondary-form code, probably exists and has to be renamed as well. Otherwise the build breaks, so the compiler will catch anything I miss. The JS registration names ("CMonitorScale", "CSharpUpdateObj", "CustomerDisplay") are strings and do not change, so the page script is unaffected. The field is private, so nothing outside the class depends on its name. Testing needs little more than a successful build and a smoke run: the home page loads, and the three bound objects are still reachable from JavaScript.